When I type a value into TextBox2 and press Enter, the controller gets only a single clamped time with no window around it. It should behave the way Button3 does: clamp the entered value to 2..98 and send a ±2 window around it, so both entry paths produce the same valve command.

Today, on Enter, TextBox2_KeyPress sets ZVentil to 9, reads the text into ZCasPohybu(0), clamps it to 0..100, and then sets NastavRV = 1 and ZVMod = 2. ZCasPohybu(1) is never touched, so whatever value it held before goes out as the second set-point. That differs from Button3, which is described as clamping to 2..98 and sending a window of plus and minus 2.

The fix is to clamp to 2..98 so the window stays inside 0..100. Then I set ZCasPohybu(1) to the value plus 2 and ZCasPohybu(0) to the value minus 2. The order matters: I need to compute the upper bound before overwriting index 0.

Edge cases:
- An entry of 0 or below becomes the window 0..4.
- An entry of 100 or above becomes the window 96..100.
- Non-numeric text goes through Val as 0, so it gives 0..4.

MakeExtCom is being reworked at the same time: the longer frame, the second pump speed, and a separate valve byte. I probably need to check that the mode-2 branch there still reads both ZCasPohybu entries. A test should enter 50, press Enter, and assert set-points of 48 and 52 in the request. A second test should enter an out-of-range value and assert the clamped window.